In the example hidden-objects scene, hovering the close-up trigger does nothing. The player should see the magnifier cursor while something in the close-up is still left to find, and the default cursor once the pointer leaves. The trigger, the close-up's Close button and the hidden objects also need colliders so that pointer events reach them the way they would in a real scene.

Today the builder wires the close-up trigger only for clicks, via trigger.OnClickEvent opening closeUp. It creates the Close button inline and hooks its click to closeUp.SetActive(false). Nothing reacts to hover, and none of these objects carries a BoxCollider2D. The collider-driven pointer events probably need a 2D collider on the object to fire at all, the way the skill button elsewhere now gets one for its description. So I add a BoxCollider2D to the trigger and put a ColliderEvenets component on it. Its OnMouseEnterEvent calls closeUp.EnableExtraCursor(true) and its OnMouseExitEvent calls EnableExtraCursor(false). That keeps the decision about showing the magnifier, only while something remains to find, inside the close-up space instead of the example builder. The Close button and every HiddenObject get colliders too, so clicks and hovers behave the same way on them.

The exit handler has to restore the cursor. Otherwise the magnifier stays stuck after the pointer leaves. I still need to check how EnableExtraCursor behaves once everything in the close-up has been found. The test should hover the trigger and assert that Cursor.Current is HiddenObjectsController.Instance.ExtraCursor. It should then unhover and assert that it is DefaultCursor, and finally click and confirm IsCloseUpSpaceActive.